The mission model tests never check that a mission's sounds are read back from its file. Opening the test mission should be shown to load its existing sound, the one with sid "birds", and "Add Sound" should add to that list rather than start from an empty one. Without this, a broken sound loader goes unnoticed.

The opening test checks zones, the mission arrays, the triggers, the effects count and the Modified flag, but nothing about Sounds. The editing test clicks "Add Sound" on mission.Sounds and then asserts a single sound. That only holds while the test mission carries no sounds. I want the test mission to carry one sound, with sid "birds", so that loading real sound data is exercised. I will probably add it in the shared test game. Once it is there, the single-sound assertion is wrong: after "Add Sound" there should be two entries. So that check becomes a count of 2 on Sounds.Length.

In the opening test I assert that Sounds.Sounds holds exactly one entry and that its Sid is "birds". Using Single() checks the count and the identity in one step. The save-and-reopen test looks a unit up by the short name "sherman" and expects it to be a vehicle. That is easy to misread, so I add a comment there. It says a unit is saved by its FullName, classification/country/unit, and that this names its data folder under data/units.